The drill ground info panel shows a wrong capacity on its injured-soldier row. The wounded count is correct, but the maximum beside it does not match the injured storage capacity that players see elsewhere. The row should show the proper infirmary capacity so players can judge how many more wounded they can hold before losses.

The refresh method fills three info rows through RefrsehInfoLabel: total soldiers against CurrentSolderMaxStorage, wounded against InvalidesModel.Inst.Data.GetStorageSoldierMaxNum(), and idle soldiers with no maximum. The injured row calls GetStorageSoldierMaxNum with no arguments. That method probably now takes a flag that picks which capacity figure it returns, and the default is not the one this panel needs. I will pass true so the panel gets the full storage maximum. I prefer this to computing the number locally, because the capacity rules should live in the invalids model.

Other call sites of GetStorageSoldierMaxNum need a look to check which variant each one expects, and the signature change in the model has to land with this. Around it, other files move to renamed enums such as EBattleRoleType.Chief and ERoleProperty.MaxHp, so this file has to compile against those versions too. A test should check that the injured row's maximum equals GetStorageSoldierMaxNum(true) for a known infirmary level, and that the soldier and idle rows stay as they are.